The stair formwork tests repeat the same setup twice. One test checks the normal case: two side forms, two risers and one soffit. A second test builds the identical inclined 30° flight and only adds a beam at the top, to check that no riser is generated there. The section geometry, the model and the call to EncofradoEscalerasCommand.Generar are copied between the two. This makes the tests harder to maintain, and the two cases can drift apart. I want both cases covered from a single shared setup, with the same assertions as today.

Right now there are two separate [Fact] methods. Escaleras_CostadosExtremosYFondoDelTramo and Escaleras_SinContrapasoDondeElTramoLlegaAUnaViga each create a Modelo and compute c, s, L and e the same way. Each builds the same four-point section in XZ, extruded 1.2 m in Y, and calls EncofradoEscalerasCommand.Generar. The only real difference is that the second one adds an OST_StructuralFraming box at the top end of the flight. It then expects 4 pieces instead of 5, and "1 contrapasos" instead of "2 contrapasos" in the warnings.

The need is purely about the tests. The scenario is one flight with two variants, so the duplication should go. I'll keep a single test and put the construction in a local function parameterised by a bool, vigaArriba. It creates a fresh Modelo each time, builds the stair, optionally adds the beam, and returns the model, the count from Generar and the warnings list as a tuple.

A fresh model per call is essential. Reusing one Modelo would leave the first run's walls and floors in place. It would also add the beam after the first generation had already happened, which would make the counts meaningless. The trig values and lengths can stay in the enclosing method, because the local function captures them.

Why a local function rather than a [Theory] with InlineData? The two variants assert different things: exact wall and floor counts in one case, only the piece count in the other. The warning strings also differ. A theory would need several extra parameters to express that. It would also lose the short comment explaining that no riser goes where the flight meets a beam.

For the assertions, the no-beam case keeps its full set: 5 pieces, 4 walls in modelo.Muros, a single floor in modelo.Suelos, and the "2 costados, 2 contrapasos, 1 fondos" text. The beam case keeps its 4 pieces and the "2 costados, 1 contrapasos, 1 fondos" text. It reuses the piezas and avisos variables through deconstruction and discards the model, which the original beam test didn't inspect either. The beam geometry stays exactly as before. It runs from L·c to L·c+0.3 m in X, from −0.5 to 1.7 m in Y, and from 0.3 m below the top of the flight up to its upper face. That guarantees the beam still touches the top end the same way. No production code changes.